Two parts of the activity window need behaviour that is pinned down by tests. On the lottery wheel, pressing the spin button a second time should stop the wheel and mark the slot the pointer rests on (the nearest slot) with its "double" highlight. The event-records panel should also wait for the refresh interval the server sends with the activity (`jiluSetTime`) before it asks for newer records. Without these tests, either behaviour can break unnoticed: the wrong prize could be highlighted, or the client could ask for records more often than the server wants.

The activity tests open each activity type through the `Open(type, actId, body, extra)` helper and run the UI through `Session`. They already cover task rows and records paging: opening a records activity makes the client send an 80/4 request with `actId` and `lastTime`. Nothing yet covers what the wheel highlights when it is stopped by hand, or what governs how often records are asked for. I want tests for both. Part of the matching behaviour in the client may still need work, and I need to check those code paths.

For the wheel, I build a `MActLottey` body with a few goods and a `needGood`. I open the main menu's HuoDong button, press `pa_but` once to start the spin, wait 0.15 seconds and press it again to stop. With the harness stepping three frames at 450 degrees a second, the pointer ends at -67.5 degrees. That is closest to slot 2, whose centre is at -60. So I assert that `obj_double` is shown under `LotteyObj2/GoodObj/kuang`. This checks the rounding to the nearest slot rather than a slot index cut off on one side. The numbers depend on the harness frame step, so the comment has to explain where -67.5 comes from. It also depends on how the slot angles are laid out, which I should confirm in the wheel code.

For records, I give activity 107 an initial `jilus` entry and `"jiluSetTime":300`, then wait 30 seconds. The test asserts that the record text "赢了500" is drawn in `jiluTran` and that no 80/4 was sent. This rules out a fixed short poll timer that ignores the server value. The name reads the value as minutes. Even if it were seconds, 30 seconds stays below it, so the assertion holds either way.